There is no test showing that Ice Nova works in a real story game. Pressing C with the spell learned should damage a slime standing right beside the player and leave it Chilled. A test of this would catch regressions in how the nova hits and applies its effect.

The test class already runs story-game scenarios through the host. Each one starts a game, waits some frames, drives input and polls the game state, and a finally block always calls QuitToMainMenu. Ice Nova is not covered yet. In a separate table that maps spell instance types to attack-phase field names, I am also adding _Spells_IceNovaInstance with only "xAttackPhaseEnemy". The other spells in that table list an environment phase too. The nova probably only hits enemies.

The test learns _Magic_Ice_IceNova at level 1 and spawns a GreenSlime 18 units to the right of the player. That is close enough to be inside the nova's radius. It sets the slime's HP and base max HP to 2000 so one hit cannot kill it, because a dead slime would make the HP check and the status check meaningless. It then holds C for 20 frames and waits up to 90 frames for HP to drop below 2000. Last, it checks that deniStatusChangeDuration contains StatusEffectSource.Chilled. That pins down both parts of the spell: the damage and the chill.